The auto-updater downloads an installer from the URL named in the update config and launches it, either normally or elevated, after checking only that the file exists. It should launch an installer only when that installer carries a valid Authenticode signature from the same signer as the running program. Any other installer should be declined and the failure logged. The WebClient instances used for the config and the installer are never disposed and should be. When both timers reach the idle-reschedule path at the same time, only one launch timer should end up alive.

Today the update flow has two steps. The first downloads the config XML with a new WebClient and takes `_updateUrl` from it. The second deletes any old file at `_updateLocalPath` and downloads the installer there with another WebClient. `InstallUpdateStandard` and `LaunchUpdateElevated` both check only `File.Exists` before starting the process, and the elevated one uses a `ProcessStartInfo`. Whatever bytes are at that path get run, sometimes with raised rights, and nothing ties them to whoever published this application.

I want both launch paths to ask one question before starting anything: does the file have a valid Authenticode signature, and is its signer the signer of this program? I'll put that in a private static helper and add it to the existing guard in both methods with `||`, so a missing file and an unaccepted signature both return false through the same path. The alternative would be to check once in the download step. I'd rather check right before launch, because the file sits on disk between download and launch, and both launchers already share that guard pattern.

The helper has two parts. First it calls `WinVerifyTrust` with the generic verify-v2 action on a `WinTrustFileInfo` marshaled into unmanaged memory, and any result other than zero rejects the file. Second it compares the certificate subject from `X509Certificate.CreateFromSignedFile` on the installer with the subject on the running executable, taken from `Process.GetCurrentProcess().MainModule.FileName`. The signature check alone is not enough, since a file signed by anyone would pass it, so the comparison with our own signer is what carries the requirement. The P/Invoke declarations and structs live in `NativeMethods`, and I still need a look to confirm they exist there with the fields I use (`pcwszFilePath`, `pFile`) or whether I have to add them. I also need to add the InteropServices, Cryptography and X509Certificates usings.

For edge cases, a build of the program that is not signed makes `CreateFromSignedFile` throw a `CryptographicException`. I catch that, log it through `ExceptionLogger`, and return false, which means unsigned builds never auto-install. That is the intended outcome. The `finally` block calls `Marshal.DestroyStructure` before `FreeHGlobal`, so the marshaled path string is released too. `StructureToPtr` runs inside the `try`, and that matters because `finally` then always follows an allocation.

Two smaller fixes go in alongside. Both WebClients get wrapped in `using`, and `_updateUrl` is still assigned inside that block, so the null or empty check after it is unchanged. In the idle-reschedule branch, both timers can hit the dispose, recreate and start sequence at once and leave two launch timers running. I'll lock that sequence. The only existing long-lived object I can lock on is `_updateCheckTimer`. I need to confirm it is never reassigned, because a lock on a swapped instance would not serialize anything. I'll add a comment explaining why the lock is there.

Tests should cover these cases: a file that does not exist returns false; an unsigned executable is rejected; a file validly signed by a different subject is rejected; a file signed by our own certificate is accepted; and a running program without a signature makes every installer fail without throwing out of the launch methods. For the timer, two concurrent calls into the reschedule branch should leave exactly one started `_launchUpdateTimer`.